The calls to `_app.ActivateProperty` in this class pass their flag by the parameter name `isExternReq`. That name is being changed on the application side, so these calls would stop compiling. They need to keep building while still asking for the property panel as an external request.

Three places call `_app.ActivateProperty( isExternReq: true )`. One is `ExecuteProperty`, which also sets `CmdShowPropertyPnl` and returns the result. The other two come right after `UpdateToolbarUIs( null )` in methods that then return true. A named argument ties each caller to the parameter's spelling, not only to its position. Since that parameter is probably being renamed or reshaped where `ActivateProperty` is declared, these callers would break with it.

I could rename the label at each call site to the new name, but that repeats the same coupling. Passing `true` by position removes the dependency, and the value and meaning stay the same as long as the flag is still the first parameter and still a bool. That is worth confirming on the declaration. Any other callers that use the old named form probably need the same treatment, so a search for `isExternReq:` across the project is worth doing. A check should pin down that `ExecuteProperty` still returns what `ActivateProperty` returns when the flag is true.